When the flowchart editor switches to the STEP3 text view (Word), or to the STEP1 icon view, there is no way back to the flowchart. The user has to close the screen and lose their place. Word, like DD, needs a way to return to the STEP2 flowchart with the same program. That option should appear only when the screen was reached by switching views. It should not appear when the screen is opened from the course menu.

Word today builds only its text box. Word_Shown checks MyConst.Change_Step and loads the temporarily saved program. Closing the form reopens Menu unless Change_Step is set. The flowchart can reach Word, but Word has no route back. I'll have Word get a 表示 menu with a single "STEP2フローチャートで表示" item from a shared helper, Fro.Step2_Menu, which DD also uses. That item sets Change_Step, closes the form and opens a Fro with Step_Mode 2, which then reads cache.sf20. Putting this in one shared helper keeps Word and DD from drifting apart. Copying the designer-style menu code into each form would invite that.

The menu bar holds only that one item. When Step_Mode isn't 2 (a course-menu launch, where it is 0), I hide both the item and MainMenuStrip so no empty bar remains. I do this in Shown, not in the constructor, because Step_Mode is set after construction. A test should switch to STEP3 with subroutines, return, and compare the saved program lines. It should also check that the item isn't Available when Word is opened directly.